This file's header carries several `using` directives for Masters, Parties, PartyGroups and Items namespaces that nothing in the file seems to reference. They add noise and unneeded coupling. The header should list only the namespaces the file actually uses, with behaviour unchanged.

The file's header currently imports Masters.Dtos, Parties.Commands, Parties.Dtos, Parties.Queries, PartyGroups.Dtos and Items.Dtos. It also imports System.Net.Http.Json plus the Ledgers, Auth, Companies, Reports and Vouchers namespaces. The remaining code probably uses only the latter group. The party, master and item types are likely used elsewhere, or were used here once and have since moved out. Related cleanup of unused usings is going on in other files, such as the desktop VoucherEntryViewModel, so this one fits that wider tidy-up.

I am not touching the type definitions or the HTTP calls. I am only trimming the directive list. Before deleting each one I need to confirm that no identifier in the file resolves through it. Extension methods or a type name shared across namespaces could hide a real dependency. The test that matters is a clean build with no new unresolved-type errors. Behaviour should be unchanged, so the existing tests that exercise this file should pass without changes.